When several passengers are booked at once, the confirmation page lists the wrong people. Every ticket is combined with every passport, and the rows can all end up showing the last passenger. Saving has the same fault: each saved passport is matched against every ticket instead of its own one. Also, on a fresh database with no passports or tickets yet, saving fails and shows the error dialog. Passenger i should go with ticket i, both on screen and in the database, and the very first booking should save with id 1.

On load, the page creates one PassengerFullInfoClass before the loops. It then iterates tickets in the outer loop and passport in the inner loop. That is a cross product: with two tickets and two passports it tries four combinations. Because it is the same object every time, whatever is added to passengerFulls is a single reference that was overwritten repeatedly, so the rows show the last values written. In the save method, count and count2 both start at 1 and both increase only at the end of the outer passport loop. That means count == count2 holds for every ticket in the inner loop, so each passport in turn claims every ticket.

For the display, I'll loop over passport alone and take the matching ticket as tickets[count - 1]. Per the existing comment, count advances for every passport whether or not it was added, so it works as the pair index. I'll create the PassengerFullInfoClass inside the innermost block where a passenger is actually added, so each row is its own object. I could keep the nested loops and add a guard, but the pairing is positional, and indexing says that directly. This assumes tickets is an indexable list with at least as many entries as passport. That is probably true, since the booking flow builds them together, but I should check. A shortfall would throw and land in the catch.

For saving, I'll reset count2 to 1 at the start of each passport and increment it after each ticket. Then only the ticket whose position equals the passport's position is linked. Both id lookups also change. OrderBy(...).Last().id throws on an empty table, so I'll use LastOrDefault()?.id ?? 0, which makes the first id 1. The later lastpasp lookup can keep Last(), because a passport has just been saved. The comments describing the old throwing behaviour need updating.

A test should book two or more passengers with distinct names. It should check that the confirmation list has one row per passport in order, each with its own data and seat. After saving, each ticket should reference exactly its own passport, and the collected ticket numbers should be one per passenger. A second case should save into empty passport and ticket tables and expect both first ids to be 1.